Remove Redundant Call should also offer to drop a constructor's explicit call to the base constructor when it passes no arguments, as in `public A() : base()`. Today it only handles member initializer expressions and method calls such as a `String.Format` with only a format string. The argument-free base call is pure noise, and users expect it to be cleaned up the same way.

The Remove Redundant Element plug-in finds its target by walking up from the active element to a `MemberInitializerExpression` or `MethodCallExpression`. Availability for the initializer kind is simply whether the caret is inside the element's range. A `: base()` clause parses as a `ConstructorInitializer`, which is neither kind, so the lookup never lands on it and the refactoring is not offered. The initializer case already handles a range that begins at the closing parenthesis of the constructor's parameter list, so the colon and the whitespace are removed along with it. That is exactly the shape of a constructor initializer. So I plan to put `ConstructorInitializer` beside `MemberInitializerExpression` in the range switch, in the direct check and `GetParent` call of the lookup, and in the availability switch. I do not plan to write a separate removal path.

I still need to check that a `ConstructorInitializer` really reports its range the same way, starting at the parameter list's closing parenthesis. If it does not, the colon would be left behind.

For the test, I will extend the existing redundant-call test: add a constructor `public A() : base()` to class A and remove at "base()". The expected whitespace-stripped result is `classA{publicA(){}stringM()`, which pins down that the colon goes too. The existing lambda and `String.Format` checks stay in the same run.